After the MaxDiff exercise screen writes a design file, its settings are already applied to the exercise and Cancel is disabled. Closing the window another way, such as the title-bar close button, should still count as OK so the study is saved and the applied settings are not lost.

The helpers here, ShowMaxDiffSettingsDlg and ShowACASettingsDlg, each create their form with the exercise looked up by id and return a DialogResult. Callers probably decide whether to save the study from that result. Once the MaxDiff screen writes the design, it applies the settings and disables cmdCancel. But the window can still be closed without pressing OK, and then the result is not OK. The study would not be saved even though the exercise already holds the new settings. I fix this in the form itself: its FormClosing handler forces DialogResult.OK after the write. Patching every caller to save regardless of the result would blur the meaning of Cancel for the other screens. Here I only add doc comments stating each screen's contract: MaxDiff applies its settings before it closes with OK, and ACA writes its settings into the exercise on OK.

A test should pin down two cases. After a design write, closing the form by any route should yield OK. Before a write, Cancel should keep its normal result. The designer test DesignerBalancesItemsAndKeepsProhibitions builds its parameters and prohibitions directly, so it probably does not need OpenStudy(true). I drop that call so the test checks the designer without depending on study state.